The production voucher forms need to resolve a BOM by name and also learn what kind it is, ordinary BOM or process BOM. Today the name lookup returns only a code, so the voucher cannot tell whether to fill its consumed grid. Both the code and the BOM's master type should come back, with a test that proves it.

There is already a MasterBOMName2Code that takes a BOM name and an int type filter and returns only the master code. The voucher's txtBomQty_Validated fills the consumed grid only when the BOM is of type 15, so it needs the type as well as the code. I'll add an overload that takes the type by ref. Passing 0 means either kind is accepted. It calls the existing lookup, then reads MasterType from Master1 for the code it found, which gives 15 for a BOM and 208 for a process BOM. When no BOM has that name it sets the type to 0. This keeps the existing matching on name or alias in one place and doesn't duplicate it. The int cast is checked, so an out-of-range value fails loudly.

The test opens the test company and saves a BOM through SetBomMaster. It then asks for the code with the type starting at 0 and pins two things: the code is positive, and the type comes back as 15.